Several property setters on the RLS2020 settings form parse a string into a throwaway local and then switch on it. This is noise across the form, alongside other leftover clutter in the project. I want it tidied so the setters read directly, without changing how they behave.

In the setters for the situation (indoor/outdoor), the alert mode (auto and others) and the vehicle/animal detection enable, each does the same thing. It calls int.Parse(value), stores the result in a local named _value, and switches on that local to check the matching radio button. The local is used nowhere else, so it only adds a line and an awkward underscore name. I can switch on int.Parse(value) directly. Behaviour stays the same: a non-numeric or null string still throws inside the existing try, and the same catch handles it. The case labels, including the casts of SEARCHUSR_NAMES enum members to int, stay as they are.

I could also move to int.TryParse. That would change how failures are handled, so it is out of scope for a cleanup. The companion files get the same kind of tidy-up: redundant casts, empty verbatim-string prefixes, region markers and a hex literal.

No new test is strictly needed. If one exists, it should confirm that each valid value checks the right radio button and that an invalid string still reaches the catch path.